When a bonding-table read or removal is started while an earlier one is still pending, the earlier call's timeout can end up faulting the newer operation. The error message may even name the wrong operation ("read" versus "clear"), or a healthy new request fails early. Each operation's timeout should only affect the operation that set it up. An overlapping call taking over the shared result is known and accepted. A stale timer failing the request that replaced it is not.

Both the read and the removal paths assign a fresh TaskCompletionSource<bool> to the shared _taskCompletionSource field. They then create a CancellationTokenSource with ReadTimeout and register a callback on its token. If the task is not completed, that callback logs and calls TrySetException. The callback reads the field at the moment it fires, not at the moment it was registered. So if a second call replaces the field before the first call's timer expires, the first callback checks and faults the second call's completion source. It uses the first call's message text. The comments already admit that a second call takes over the pending result. That is a separate matter from an old timer reaching into the new one.

The smallest fix is to capture the new completion source in a local at creation and still store it in the field, since other code probably completes it through the field when the end-of-table marker arrives. The callback then closes over the local. I could also dispose the previous _cancellationTokenSource or its registration when a new call starts. That is broader, and whether anything else relies on the old source needs a look, so I'll keep the capture only.

Edge case: a stale callback now faults the abandoned task, which nobody may still await. That is harmless, because TrySetException on an orphaned source does nothing visible. A test should start a read, then start a removal before the timeout. It should check that when the first timer fires, the removal's task is not faulted with the read's message.